When a file upload fails or is cancelled, the completion handler reads the upload result, which throws instead of reporting anything to the caller. Failed uploads should be reported as a 500 result code through the normal result path. Separately, the response-status check returns early in some cases without closing the web response, so connections leak.

Today UploadFileCompleted closes fileData and then goes straight to decoding e.Result as ASCII. If the upload faulted or was cancelled, reading e.Result throws. The caller's delegate never runs, and the exception surfaces on the completion callback. I want to check e.Error and e.Cancelled right after closing the file. In either case I set resCode to 500, call processResult, and return. That way the outer delegate sees a failure code through the same path as every other result. I could wrap e.Result in a try/catch, but that would hide the cause behind exception handling. Checking the flags is direct. fileData must still be closed first in both cases.

In the method that inspects resContentType, two early returns skip closing wresp: the empty content type that returns 0, and the three-character numeric code that returns errorCode. I close wresp before each of them. The catch path, and what happens after it, still needs a look to confirm wresp gets closed there too. Tests should pin down three things: a failed upload and a cancelled upload each produce resCode 500 without an exception, and the response is closed on both early returns.